The period-choice form frm_03KeuzePeriode does not react to its own form events. When it opens, the load-time setup never runs. When it is activated, the Printen button caption is not set. Keyboard presses on the form do nothing, and the closing logic is skipped. The form should run its Load, Activated, KeyDown and FormClosing routines again so that it behaves as intended.

The four form-level routines in frm_03KeuzePeriode (Load, Activated, KeyDown, FormClosing) have the right event signatures but carry no Handles clause. Nothing wires them to the form's events, so they are dead code. Load, KeyDown and FormClosing reset Fase and Erbnaam and then do their work, and Activated sets cmd_Printen.Text to "&Printen". None of that happens today. The form is a partial class, so the wiring could in principle live in the designer file as AddHandler calls. It probably does not, because the routines are clearly never invoked.

The simplest fix, and the one matching how other forms in the project wire their events, is to append Handles Me.Load, Me.Activated, Me.KeyDown and Me.FormClosing to the existing signatures. Other forms already use Handles MyBase.Load or Handles Me.Shown. Adding AddHandler calls in a constructor would work too, but it is less idiomatic here.

Before I add the clauses, I still need to check the designer part for any existing AddHandler on these events, because wiring them twice would run each routine twice. KeyDown only fires for keys pressed while the form itself has focus unless KeyPreview is set, so I should confirm that setting. A test should open the form and check that the Load initialisation runs, that the Printen caption appears after activation, that the keyboard shortcuts respond, and that closing runs its cleanup exactly once.